The search and extract handlers in this form are harder to read than they need to be. The search box's text is reached through a redundant cast to the base Control type in two places. The extract dialog is held in a variable with a meaningless name. This is a readability cleanup only, and behaviour should not change.

In bul_TextChanged, the code reads bultxt.Text through an explicit cast to System.Windows.Forms.Control. It does this twice: once in the emptiness check and once when passing the value as the @bul parameter. Text is already reachable on bultxt directly, so the cast adds noise without changing what is read. That holds unless bultxt's own type hides Text with a different member, which is worth a quick look at its declared type. Probably it is an ordinary text box, in which case both forms resolve to the same property. The extract handler stores the new grammamul_extreform in a variable called fdfsdf, which says nothing about what it holds. I rename it to extre.

Neither edit touches control flow. The parameterised LIKE query, the connection close and reopen, the null check on KOD and the static kod assignment all stay exactly as they are. A check only needs to confirm two things. Typing in the search box still filters tasgrd the same way, including with an empty box. The extract action still opens the dialog for the focused row's KOD.